When a security's legs are expanded into future legs, option legs come out without a usable expiry, because they are handed a future contract they do not have. Option legs should carry their own expiration (year, month, day, time), so downstream expiry-based logic treats them correctly.

In the leg enumeration, the Future and Option contract cases share one branch that yields a FutureLeg built from leg.Security.Future. For an option leg the contract oneof is set to Option, so Future is not populated. That leg probably ends up with an empty or default future contract, and its expiry is lost. Rather than adding a separate leg type for options, which would touch every consumer of FutureLeg, I keep the shared branch. When HasFuture is false, I synthesize a FutureContract from the option's ExpirationYear, ExpirationMonth, ExpirationDay and ExpirationTime and wrap it in FutureContractImmutable. Quantity and multiplier handling stay unchanged.

I still need to check that nothing downstream reads other future-only fields from that contract, since those stay default for option legs. A test should expand a spread containing an option leg and assert that the resulting FutureLeg's expiry matches the option's expiry fields. It should also confirm that true future legs still pass their own contract through untouched.